The query page's filter for blocking data-changing statements is unreliable. It rejects harmless SELECTs whose columns or functions merely start with letters like UP, DEL or INS. It also misses keywords that aren't preceded by a space, as well as statement types it never checked. Separately, paging through a result set can run whatever is currently in the query box instead of the query that produced the grid.

Right now Route uppercases the query and rejects it if it contains " DEL", " INS" or " UP". That is a plain substring test. A column like UPDATED_BY or a call to UPPER trips it, while a keyword after a newline, a tab or an opening parenthesis slips through. DROP, ALTER, TRUNCATE, MERGE, EXEC, SELECT ... INTO and similar statements are never looked at. I want a whole-word, case-insensitive match on a fuller list of keywords. A regex with \b boundaries does that more cleanly than piling on more padded Contains checks. I also want to reject a semicolon inside the query, which would mean several statements, after trimming trailing semicolons so a normal terminated query still passes. The new test applies to queries starting with SELECT or SP_. StartsWith is case-sensitive, so the casing of that prefix matters.

For paging, the page index handler calls ExecuteQuery(true) whenever ViewState["strSqlQuery"] is set. ExecuteQuery probably reads txtQuery.Text, so if the user edited the box, the next page comes from a different query. Restoring the box from ViewState before the call keeps paging tied to the stored query. Tests should pin down that a SELECT with an UPDATED_BY column passes, and that SELECT ... INTO and "SELECT 1; DELETE ..." are rejected. A single trailing semicolon should be accepted. Changing page after editing the box should still page the original query.